The response-registration setup for basket assignment, notification, modify approval and cancel approval is noisier than it needs to be. Every handler is wrapped in a callback object and then also explicitly cast to the general service-callback type before being registered. That casting adds nothing a reader needs and makes the eight registrations hard to scan, especially the one that decodes a different message type. The calls should read as plainly as the request registrations elsewhere in the library. Each message must still reach the same handler on the same endpoint and decode the same payload type.

InitializeRegisterResponse registers eight handlers with m_MilaBexMain.RegisterResponse, all on m_MilaBexMain._order_endpoint. Seven of them wrap a handler in RequestCallback<BasketOrderParams>. The one for sBasketModifyAssignReg wraps OnApproveModifyBasketRequestInst in RequestCallback<BluBroadcastInfo>, and the comment above it says so. Every one of these callback objects is then explicitly cast to CozyServiceCallback before it is passed in. Elsewhere in the library the request side calls RegisterRequest with a bare new ResponseCallback<OiStatus>(...) and no cast. So the casts here look like leftover noise rather than something the call needs.

I want to drop the (CozyServiceCallback) prefix on all eight calls and leave everything else alone: the registration keys, handler methods, generic type arguments and endpoint. This only works if RequestCallback<T> converts implicitly to whatever parameter type RegisterResponse takes. The likely case is that it derives from CozyServiceCallback, so the cast is a redundant upcast. Before I commit, I still need to open RequestCallback<T> and RegisterResponse to confirm this. If the cast were a user-defined explicit conversion or a downcast, removing it would either fail to compile or change what gets stored.

I am not adding a helper that builds and registers the callback, or a table of key, handler and type entries. That would hide the one place where the payload type differs, and the comment exists precisely to point that difference out. A row of near-identical calls, each showing its own RequestCallback<T>, keeps that exception visible. The existing comment about a null handler being wrapped as null and never re-read describes how construction works, and it stays true because each callback is still constructed at the same point.

The edge case I care about is overload resolution. If RegisterResponse has more than one overload, the explicit cast may currently be what pins the call to the CozyServiceCallback version. Without it, the compiler could pick a more specific overload, and dispatch could quietly change. I will check the overloads on m_MilaBexMain. If there is only one, the change is purely textual. Nothing else in this file needs to change for it. In the same pass I am also renaming some misleading locals in the alert-request code, so they describe what is actually serialized, but that is separate and does not affect this method.

A test should show that after InitializeRegisterResponse, each of the eight keys dispatches to the same handler as before and on the order endpoint. It should also check that sBasketModifyAssignReg still decodes its payload as BluBroadcastInfo while the others decode BasketOrderParams. A clean build with no new overload-ambiguity warnings is the other thing I want to confirm.